The workflow GUI's view models no longer compile against the current communication and storage libraries. They still use the old enum members: `FeatureFileSelectionMode.Automatic` and `CommType.Undefined`. Those enums now use other names, such as barcode reading, manual selection and "no communication".

The GUI should build again and behave as before. It should recognise barcode-driven feature file selection, and it should skip connection-status handling when no communication type is chosen. This matters because users must be able to start and run workflows from the GUI.

This view model decides barcode mode by comparing `Storage.FeatureFileSelectionMode` with `FeatureFileSelectionMode.Automatic`. In three places it guards with `CommType.Undefined`: when it detaches from the communication manager, in `CommunicationManagerOnCommunicationTypeChanged`, and in `UpdateConnectionStatus`. Those members no longer exist. The enums now offer `BarcodeReading`, `ManualSelection`, `CommTypeNoCommunication` and `CommTypeDali`. The startup page view model needs the same renaming, and the new `WorkflowSettings` defaults to `CommTypeDali`.

I map each old member to its nearest meaning. Automatic becomes `BarcodeReading`, since `IsBarCodeFeatureSelectionMode` is about barcodes. `Undefined` becomes `CommTypeNoCommunication`, which is the sentinel the new `ProtocolSelectionService` checks before it connects. The guard still matters. `GetCommunicationHandler` probably has no usable handler for the no-communication type, so unsubscribing `OnConnectionStatusChanged` or updating status must be skipped in that case.

I could add a compatibility shim on the enums, but a straight rename keeps a single vocabulary across the GUI and the libraries. I also add a `String = System.String` alias. Probably another imported namespace makes a bare `String` ambiguous here.

Tests should pin down three things. `IsBarCodeFeatureSelectionMode` is true only for `BarcodeReading`. The `ManualSelection` value survives a round trip through the settings. Changing the communication type while it is `CommTypeNoCommunication` does not ask for a handler. Other view models and XAML converters that use the old names still need a look.